When the prison frame loads, the plus, minus and change icons are each meant to appear on several buttons. Today only the first button of each group gets its image from the resource stream. The other buttons (the registry add, remove and update buttons and the file/directory add, remove and update buttons) are then built from that same, already-read stream. They probably end up without the right picture, or the load fails. Every one of these buttons should show its icon correctly when the frame opens.

In FramePrison_Load I fetch one manifest resource stream per icon and pass it to Image.FromStream several times. The plus stream feeds buttonProgramAdd, btnRegistryAddKey and btn_AddFiles_Dir. The minus stream feeds three remove buttons, and the change stream feeds btnRegistryUpdateKey and btn_UpdateFiles_Dir. Decoding the first image leaves the stream at its end, and nothing rewinds it. So every later call reads from the end of the stream, and whether it works depends on how the stream position happens to be handled. That is the cause.

Seeking the shared stream back to zero is one option, but it still leaves a single stream under several images, and GDI+ may keep reading from a stream after the image is built. I would rather give each image a stream of its own. For each later button I call GetManifestResourceStream again with the same resource name. The first button of each group keeps using iconStream as it does now, and Browse already uses only one stream. I also add a short comment explaining why each image gets its own stream. Another frame in the project feeds btn_AddFiles_Ext and btn_RemoveFiles_Ext the same way, so it needs the same fix.

A test should open this frame and check that each of the paired buttons has a non-null ImageNormal with the icon's real dimensions. It should also check that the load completes without an exception.